The bonus map handler for the Africa bonus game is hard to read and easy to break. It plays sounds by bare numbers such as 11, 17 and 18, and it maps animal symbols to 12 through 16 the same way. Anyone changing the sound table has to guess what each number means. A public method still carries "Test" in its name even though it is the real per-frame map animation. Two coroutines take parameters called `times` and `num`. I want the sound choices, the method name and the parameter names to say what they mean, with no change in behaviour.

Right now `Africa_BonusMapHnd` passes raw integers to `m_SndMgr.PlayChkLoop`. It passes 11 when the map tree animation starts, 18 for the car symbol (5) and 17 for the camera symbol (6). The symbol-to-sound switch returns 12 to 16 for symbols 0 to 4 and 0 for anything else. The sound manager already has named ids for these: SYMBOL_TREE, SYMBOL_CAR, SYMBOL_CAMERA, SYMBOL_LION, SYMBOL_ELEPHANT, SYMBOL_RHINOCEROS, SYMBOL_ZEBRA and SYMBOL_OSTRICH. So the fix is to reference those constants and not repeat the numbers. That makes the handler follow any future change to the sound table rather than silently drift from it.

I need to confirm that each constant on `Africa_BonusSoundMgr` holds exactly the value it replaces: tree 11, lion to ostrich 12 to 16 in that order, camera 17 and car 18. If any is off by one, a symbol plays the wrong sound with no error. The switch's fallback of 0 stays a literal, because it means "no sound" and is not a symbol id. The volumes of 1f and 0.9f and the `false` flag stay as they are.

The update loop calls `onShowMapAniTestTween` every frame while `m_bMapAniShow` is set. It is the production animation, not a test, so I'll rename it to `onShowMapAniTween`. It is public, so other callers need a look: another script, a SendMessage string, or an inspector event. Any of those would break quietly after a rename. If I find none, renaming the declaration and the one call in Update is enough. I'll avoid keeping the old name as an alias, because that would carry the misleading name along.

In `symbolEndChange`, `times` is a delay in seconds and `num` picks the ending path. A value of 1 goes to the odds and shine display. Anything else calls `m_cbSymbolAniOk` straight away. `m_bthisMapIsOver` is set after the wait in both cases. I'll rename the parameters to `delay` and `endType` and update the doc comment to match. `oddsDisable` gets the same `delay` rename. These are private coroutine parameters, so only callers in this class could pass them by name, and nothing outside changes.

Nothing about behaviour should change. A check should confirm that triggering each bonus symbol 0 to 6 plays the same sound id as before, that the tree sound still plays at map start, and that the map animation still runs each frame while `m_bMapAniShow` is true. It should also cover both `endType` paths of `symbolEndChange`: 1 shows odds and shine, any other value fires the callback. Both should still set `m_bthisMapIsOver` after the delay.